When the base update list for a server core cannot be downloaded, the update merge quietly continues with only the later sources and yields a partial list. Clients then think they are up to date when they are not. A missing base list should make the merge fail with a clear reason. Separately, update URLs that already carry a query string get a malformed cache-busting suffix.

Right now the merge calls DownloadUpdateInfoAsync on the base URL built from server.GetFullUpdateUrl(core.BaseUpdateUrl). That helper returns null on failure, so baseUpdateInfo can be null and the later sources get merged on their own. I want the base list to be required. Throwing an InvalidOperationException right at that call, with the URL in the message, is simpler than adding null checks further down. It probably surfaces through the caller's failure path, which I still need to check. The existing test expecting "No update information available" for an unserved core has to change: it should hook UpdateCheckFailed and assert that the message starts with "Base update list could not be loaded". That test core should also set custom clients so the base list is the only thing missing.

The tick suffix is appended as "?t=…". On a URL that already has a query string this produces a second "?". I'll join with "&" when the URL already contains '?'. The other services use the same cache-busting pattern and need the same fix.